When the multi-loot result screen is shown more than once in a session, it carries state over from the previous showing. A fight with no level gain can still show a level-up, and the result flow can resume mid-way or skip items. Each showing should start fresh.

The setup routine in LootMulti already resets lootMoney and clears LootItems, but it leaves CurState and iCurItemIdx alone. It also sets _newLevel only when destLevel exceeds currLevel. Since the component is probably reused between results, a second result picks up whatever state and item index the last flow ended on. The stale _newLevel is worse: OnClickPanel treats any nonzero value as a level-up, so a battle with no level gain shows the level-up from the earlier battle.

The fix is to reset these at the same place the other per-result fields are cleared. CurState goes back to ResultState.State_None, iCurItemIdx to 0, and _newLevel to 0 whenever no level is gained. I'll reword the comment so it says zero means no level-up.

A test should run one result with a level gain, then one without. It should check that the second result shows no level-up and that its item walk starts from the first item.